Data access classes do not agree on where they get their database connection wrapper. The PerioadaCO lookups build a new EduSAL SimpleSqlWrapper directly. Other managers use DALFactory, GlobalConfig.HrPROConnection, DataAccessFactory.BuildWrapperForLoginng, or Environment.Instance(). Because of this, readers can end up pointed at different connections or configurations. We want every reader in these classes to get its wrapper from one shared place, so that connection setup is controlled and changed in a single spot.

In the PerioadaCO class, each of the three lookups constructs its own EduSAL.DataAccessLayer.SimpleSqlWrapper and hands it to DataAccessReader<PerioadaCORow>. These are the month-based search, the search by IdPerioadaCO, and the search with an optional school-year filter. The wrapper is created ad hoc, so it probably ignores whatever connection configuration the rest of the application uses. Sibling classes each do something different again. The fix is to send every reader through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I prefer that over standardising on DALFactory.Get() or Environment.Instance().GetSqlInstanceWrapper(), which are already in use elsewhere, because one helper in the WinSal namespace cuts the dependency on those scattered factories. It also gives later changes, such as logging or pooling, a single place to live. The same switch applies in the StatPlata, AutoComplete, Nomenclatures and StatePersonal managers. I need to check that no caller relied on the old wrapper's specific connection string.

The queries themselves do not change. The WHERE clauses, the row limit of 1, and FirstOrDefault stay as they are. So if periods overlap for a month, the returned row is still up to the database, and a missing id still gives null. One thing still needs a look: whether GetWrapper returns a fresh connection or a shared one, because reads may or may not see rows from an open transaction. A test should run each lookup against a known dataset and confirm that a matching id or month returns the expected row and that a non-matching one returns null.